The room list menu and the waiting room menu each carry an identical private routine that parses a server reply, checks its result code and shows an error on failure. Any fix to this handling has to be made twice. One shared routine should serve both screens, with the same behaviour.

Today RoomMenu and WaitingRoomMenu each have a private ReadReply. It deserializes the JSON into a string dictionary and checks key "0" through ServiceResponse.convertToCode. On OK it returns the dictionary. Otherwise it calls noticeDialog.ShowErrorDialog(reply) and returns null. Any exception is logged and reported as BAD_FORMAT_DATA. The only thing that differs between the two screens is which dialog shows the error. So I'm moving the routine into ServiceResponse as a static method that takes the dialog (a BaseNoticeDialog) as a parameter. That class already owns the code mapping, which makes it a natural home, and it needs System, Newtonsoft.Json and UnityEngine imports for this.

After the move, WaitingRoomMenu no longer needs its System and Newtonsoft.Json usings. I assume the noticeDialog fields in both menus are BaseNoticeDialog or a subclass of it; I still need to check that. Every callback has to pass its own dialog. The behaviour must not change: a missing key "0" or malformed JSON still ends in BAD_FORMAT_DATA and null. A test should pin three cases: OK returns the dictionary with no dialog call, a non-OK code shows the reply and returns null, and unparseable data shows BAD_FORMAT_DATA.